Nothing in the test suite covers the inventory screen end to end. A player can open it with I and ask for an item's details with F2, and can move a stack from the personal backpack into the hotbar with Enter. None of that is checked today. I want a test that drives these interactions through key presses only, so a regression in navigation, the information panel, or item transfer gets caught.

The existing tests in this class build a world with NewWorld, drive input with Press and read the current screen with Top. The mining test right above ends by checking the player's available types after a block is broken. I can follow that pattern. I put three Iron Ore into Player.PlayerOne.PersonalStore, press I, and take the InventoryScreen from Top. The information panel is held in a private field `_information`, and I would rather not widen the screen's API just for a test, so I read it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That ties the test to the field name, and a rename will break it loudly, which I can accept.

The test needs to pin down several things. Pressing Right lands on the first backpack slot. F2 makes the panel Visible, and its Item.Name is "Iron Ore". Escape hides the panel and must not close the whole inventory. Then Enter picks up the stack, three Down presses move the cursor, and a second Enter drops it. The three Down presses assume that is how far the hotbar sits below the backpack, which I still need to check against the layout code. After the drop, HotItems should report 3 Iron Ore and PersonalStore should report 0, so the whole stack moves and none of it is duplicated.